In the Generate Deployables dialog, the readiness title and hint go stale. When I turn on "deploy after generation", pick a Windows, Linux, AWS or Azure destination, or edit a required field such as host, user, port, path, region, cluster or resource group, the Generate button updates. The readiness text that explains why it is disabled does not. Renaming a destination route's object has the same problem. The readiness title, hint and deployment summary should refresh whenever any setting that affects them changes, so the explanation always matches the button state.

The RID setters already follow a clear pattern: when `Set` reports a change, they raise `CanGenerate` and then call `RaiseReadinessProperties()`. The deployment setters do not. `DeployAfterGeneration`, the per-destination toggles and `WindowsDeploymentPath` raise `DeploymentSummaryText` and `CanGenerate`. The Linux, AWS and Azure field setters raise only `CanGenerate`. The doc comment on the deploy-readiness check says each chosen destination needs its platform targeted and its required fields filled. So all of these values feed `CanGenerate`, and the readiness title and hint are probably derived from the same rules. Nothing tells bindings on `DeployablesReadinessTitle` or `DeployablesReadinessHint` to re-read, so the button changes while the explanation next to it stays stale.

The handler near the top of this area raises `RaiseSelectionDependentProperties()` and `CanGenerate`. By the test scenario, it is probably the one that reacts to route item edits such as `DestinationObjectName`. It never calls `RaiseReadinessProperties()` either, so a route edit that changes readiness leaves the hint out of date. That is the same bug in a second place.

My fix is to make every deployment setter that affects `CanGenerate` use the same shape as the RID setters: raise `CanGenerate`, then call `RaiseReadinessProperties()`. The route handler also gets that call. I considered raising the title and hint by name in each setter, next to the existing `DeploymentSummaryText` raise. That would mean repeating two or three property names in about twenty setters, and it would break the next time a readiness-dependent property is added. Centralising the list in `RaiseReadinessProperties()` keeps one place to maintain.

Once the setters route through that helper, the explicit `DeploymentSummaryText` raise in the toggle setters becomes redundant only if `RaiseReadinessProperties()` already raises it. I need to confirm that before dropping the per-setter raise. If the helper does not cover it, I add it there, so the Linux, AWS and Azure fields also refresh the summary, which they never did.

`LinuxDeploymentIdentityFile` and `AwsTaskRoleArn` keep their plain `Set` calls. They are optional and do not take part in `CanGenerate`, so they cannot change readiness, and raising for them would only add noise.

For `LinuxDeploymentPort`, the value is clamped to 1–65535 before `Set`. If someone types 0 while the port is already 1, the stored value does not change, `Set` returns false, and nothing is raised. That is correct, because readiness cannot have changed either. Turning `DeployAfterGeneration` on with no destination chosen should leave `CanGenerate` false, and the hint must update to explain why. That is exactly the case the bug hides today.

The tests should listen to `PropertyChanged` and assert on notifications, not just on computed values. The computed values were already right; what was missing was the change signal. One test builds the view model with a temporary output folder, sets `DeployAfterGeneration` to true, and asserts three things: `CanGenerate` is false, and both `DeployablesReadinessTitle` and `DeployablesReadinessHint` were raised. The existing route-preservation test gains a listener attached before `DestinationObjectName` is renamed, and it asserts that `DeployablesReadinessHint` was heard. That pins down the route-handler path as well.